Removing an old record from the target log table does not work. The delete command built for the adapter has no database connection, so when the adapter's Update runs, the delete cannot execute. Old target log rows need to be removed reliably, against the same target database the adapter reads from.

At present the code reads COL_PRIMARY_KEY from the old target log record and formats a DELETE statement keyed on it. It then assigns m_TargetAdapter.DeleteCommand = new OleDbCommand(myDeleteCommandString) with no connection. The row is only marked deleted here; the database delete happens later, on the adapter's Update. At that point an OleDbCommand without a Connection cannot execute, so the delete fails instead of removing the record.

The fix is to give the delete command the connection the adapter already uses for its select, m_TargetAdapter.SelectCommand.Connection. This keeps the delete on the target's own database. Opening a new connection from a connection string would probably risk pointing at a different source, and it would add lifetime handling. This relies on SelectCommand being set by this point, and I still need to confirm that where the adapter is set up. A test should mark an old target log record as deleted, run Update, and check that only the row with that primary key is gone.